The id of the "All" group is hard-coded as the literal 10 in several places, including the Bluetooth power-toggle code and the group item built for the on/off page. These copies can drift apart and are hard to read. The id should be defined once and used the same way everywhere.

The power-toggle routine in the Bluetooth service compares device.DeviceId against the literal 10 in two places. The first check sets the outgoing GroupDevice's id to 0, because the "All" group has no real id on the wire. The second check then switches every associated SingleDevice. The helper that builds the "All groups" OnOffGroupItem passes the same 10 when it creates its GroupDevice. These spots only agree because someone typed the same number three times. If one copy changes, pressing "All" would probably toggle a single group instead of everything, and nothing would report the mismatch.

I'll compare against a named _allDevicesGroup field in the service. The item helper will use DeviceId.OFF_COMMAND_GROUP. I still need to check that _allDevicesGroup resolves to the same value as that constant. Otherwise the two checks stop matching the item the UI sends. A test should check two things: toggling the item from GetAllGroupsGroupItem sends id 0 and flips every associated single device, and any other group keeps its own id.